Unit card data loads wrongly, or fails to load, on machines whose system locale uses a comma as the decimal separator. Values such as sight range, speed and scale are stored with a dot. They must parse the same way whatever the player's regional settings are.

CardData fills its fields by reading columns in order. The fractional ones, sightRange, speed and scale, go through float.Parse with no culture argument, so they use the current thread culture. On a locale like German or French, a table value written as "1.5" either throws a FormatException or comes back as a badly wrong number, because the dot is read as a group separator. The unit then loads broken or not at all. The data table is authored in one fixed format, so parsing should not depend on where the game runs. Passing CultureInfo.InvariantCulture at each float parse fixes that and needs only the System.Globalization import.

I'd rather do this than change the thread culture globally at startup. That would be a hidden side effect on all UI formatting. The int and uint parses involve no decimal separator, so I leave them alone. Other loaders that parse floats from the same kind of table probably have the same problem and need a look. A test should set a comma-decimal culture such as de-DE, parse a row whose speed column is "1.5", and check the value is 1.5f.